The Contra voucher data methods catch every exception and discard it. When adding, editing or deleting a voucher fails, the caller has no way of knowing the database was never changed. When loading a voucher hits a NULL date, flag or amount column, the caller silently gets a half-filled object. Errors like these need to reach the calling code so the UI or service can report them and avoid acting on bad data. The documentation comments on these methods should describe the new behaviour.

Each Contra method wraps its database work in a try block, and every catch (Exception ex) is empty. This covers ContraAdd, ContraEdit, ContraDelete, the method that fills a ContraInfo from a data reader, and one more method further down. A failed stored-procedure call, a lost connection or a parse failure ends in that empty catch, and the method then returns normally. In the reader method this is worse. DateTime.Parse, bool.Parse and decimal.Parse run in the current culture, so a NULL VoucherDate, Deposit or Amount throws partway through, the remaining fields stay unset, and the caller gets a partly populated object as though it were valid. The comments say this openly ("dropped", "partly filled object").

I want the smallest change that surfaces these failures without changing signatures. So each catch rethrows with a bare throw, which keeps the original stack trace; throw ex would reset it. I am not switching the void methods to return a success flag, because callers could ignore a flag just as easily, and every call site would need to change. I am also not adding logging here, since that decision belongs to the caller. The finally blocks stay as they are and still run on the way out, so their cleanup continues to happen. The ex variable is still unused and may cause a compiler warning, which is harmless. I am keeping the parse logic unchanged; NULL columns now raise an error instead of being handled.

Callers that relied on these methods never throwing probably need a look, so that a database error does not crash a form where a try/catch was never needed before. I am updating the summary comments to say errors are passed on. Tests should check three things: a ContraAdd or ContraDelete against a failing procedure or connection throws; a reader row with a NULL amount or date throws out of the fill method instead of returning an object; and the finally cleanup still runs in both cases.